The table layout value of the grid's View enumeration is being renamed to TableView. Every comparison against the old name must follow so the code builds, and so table-only behaviour keeps applying in exactly the same cases as before.

The code compares the grid's view mode against View.Table in several places. One check keeps a column outside table view only when the JNSDN flag is true. Another moves the selection to the saved next row after a change. A third stops the editor rectangle at vt when Row is within RowCount. Other files use the same comparison for table-only autosizing and for the InvalidOperationException guards in group OnInsert and AddRange. The member name is probably being changed because "Table" is easy to confuse with the table objects returned by GetTable(). With the enum member renamed, every one of these references has to move to View.TableView.

This is a pure rename. No condition, comparison direction or branch changes, so each check should behave exactly as it does today. Hunting down only the call sites that fail to compile is not enough, even though a missed code reference cannot compile. Files I have not opened still need a look for string-based or serialized uses of the old name. A test should confirm that group insertion in a non-table view still throws, and that table-view autosizing still runs.